The custom field service's column lookups (used when listing configs, when validating a submitted field, and when mapping rows to CLR types) declare their lookup results as nullable column types. That no longer fits how the column type descriptor is stored in the schema dictionaries. This probably breaks the build or adds warnings. These lookups should agree with the dictionary's value type, and behaviour should stay the same.

Three places look up a `CustomFieldColumnType` by source column name through `TryGetValue`. The listing path copies `MaxLength` from a found column. The validation path throws a `ValidationException` when the column is missing. The row mapping path feeds `column.NativeType` into `CustomFieldTypeRules.ClrTypeForNativeType`. Each one declares the out variable as `CustomFieldColumnType?`. If the descriptor is, or is becoming, a value type, that annotation means `Nullable<CustomFieldColumnType>`. An out argument has to match the parameter type exactly, so this does not compile, and member access like `.MaxLength` would need `.Value` anyway. If it stays a reference type, the `?` adds nothing, because the result is only used on the success branch. Either way I think dropping the `?` is the right fix. Adding `.Value` or keeping a nullable wrapper would only hide the mismatch.

Every use already sits inside the success branch of `TryGetValue`, so nothing reads a default value. The fallbacks stay as they are: the stored length is kept, the missing-column `ValidationException` is still thrown, and a null CLR type is still used when the column is absent or the schema read fails and leaves an empty dictionary. Other files that use this descriptor probably need the same look. Tests should check that found columns supply `MaxLength` and `NativeType`, and that missing columns still take each fallback.